When a run's trades come back for statistics and a group is broken into per-leg trades, leg-level fees are not reflected in each leg's P&L. A leg that expires worthless reports only the premium lost (for example -100). Any fees recorded on that leg are ignored. Group-level trades already subtract their fees. Per-leg results should do the same, so that a leg's P&L subtracts its own recorded fees. Without this, per-leg statistics overstate profitability and disagree with how group trades are reported.

Right now the statistics output in GetRunTradesForStatisticsAsync subtracts the group_run fees from a group-exit trade. The test expects 217, which is (1.50 - 0.40) * 2 * 100 - 2.6 rounded. Legs that close on their own are treated differently. Their P&L appears to come only from open_mid and exit_price times the multiplier, so the sell leg gives 150 and the worthless buy leg gives -100. The leg_run table probably already has a fees column, since the test can insert into it. The trade-building code probably never reads that column, and that gap is the cause.

The fix is to read leg_run.fees in the per-leg branch and subtract it from the computed P&L, the same way the group branch subtracts group fees. A leg with no fees stored must still behave as before. The sell leg in the test has no fees value and still expects 150. So a null fee has to count as zero, not turn the P&L into null or zero. I also need to check whether group-level fees on a plain run get spread across its legs. That would count fees twice in general, but not here, because this plain run sets no group fees. Rounding should work the way it does for group trades.

I'll extend the existing test rather than write a new one. The worthless buy leg gets 2.0 in fees, and its expected P&L becomes -102, which is (0 - 1.00) * 100 - 2.0. The sell leg without fees stays at 150, which pins down the null-fee case. The group trade stays at 217, and StrikeValue stays at 4690.